The device value type is still called by its old "dradatix" name all over the UI controls and the main form. This includes the constructor signatures of the hex, bool, numeric, radio and combo controls and the shared base class that holds the controlled values. The code now uses a new, shorter name for this type. Every control should take and store values under that new name, so the codebase uses one consistent name and builds cleanly. How the controls display and track values must not change at all.

Right now HexCtrl uses dradatixValue as its value type everywhere. All four of its value-taking constructors accept a dradatixValue. Each constructor, and the parameterless one too, sets the values field to a new List<dradatixValue>. The display-refresh loop walks the values and checks isReady and isChanged. The string-length helper also iterates the values and adds 2 to len for each one. None of that logic depends on the type's name. Only the type references do.

The need is naming consistency. The value class goes by a shorter name now, and the controls have to follow it. I could keep the old name alive through a using alias or a thin subclass. The alias would just leave the stale name in every signature, which defeats the point. A subclass causes trouble with the values collection. List<T> is invariant, so a List<dradatixValue> and a List<seValue> cannot be assigned to each other. So I'll do a plain, complete substitution to seValue everywhere the type is named.

That invariance also decides the order of edits. The values and value fields are declared protected in ValueControlBase, and HexCtrl writes to them directly. ValueControlBase has to change in the same step as HexCtrl, or the assignments will not compile. InsertValue in the base class also takes the old type and needs the same update. ValCtrl, RadioCtrl, ComboCtrl and BoolCtrl all pass val through to the same fields, so their constructor parameters change together. RadioCtrl has a constructor that creates a fresh value object, and it should construct seValue.

The Form1 factory helpers take the value type and forward it to these constructors, so they follow too. The rename goes a little beyond the type itself. The notify handler becomes Form1_seNotify, with its delegate type renamed to match, and dradatixCharToStr becomes seCharToStr. That means every place that subscribes that handler, declares the delegate, or calls the char-to-string helper needs the same edit. I still need to search for those, along with any designer code or other files that mention the old prefix. A leftover reference will fail the build, which is at least loud.

A few things I'll leave exactly as they are. The event subscriptions OnValueChanged, OnDeviceRemoved and OnDeviceAdded stay, as do the hexParentChanged TextChanged hookup. The mask and useValueMask settings in each constructor stay, including the 0xFF mask in the string-default constructor. The value = val "temporarily" assignment stays as well. This is a naming change, so I won't touch behaviour even where the code looks odd. Reflection, serialization or saved settings might depend on the type's name. The Form1 file imports a JSON serializer, so that is worth checking before calling this purely mechanical.

For verification, the main check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should confirm that a HexCtrl built around one value still starts with exactly that value in values. It should also confirm that the length calculation still returns 2 per value and that the display refresh still honours isReady. For the other controls, building each one against an seValue and checking that ResetDisplay runs without error is enough to show the wiring still holds.